The shape info's orientation value is exposed under the opaque name int_5. Every shape that picks its flip or orientation from it reads `info.int_5`, and the doc comments repeat that name, so readers can't tell what the 1-to-4 value means. We want it exposed under a descriptive name across all shape classes, with comments to match, and no change in how any shape renders.

RoundedCornerShape decides its scroll orientation in CreatePartPath by switching on `info.int_5` with cases 1 to 4. Values outside that range give an empty path. The class summary and the CreatePartPath doc comment both refer to int_5 by name. Many other shapes read the same field the same way: line-direction choices, arrow and chevron paths, and flip matrices. Some base-class members, float_3 and float_4, are used as the left and top origin and have equally opaque names.

I'm renaming the orientation accessor to FlipMode on the info object and updating each use and comment to match. I won't wrap it in a helper or an enum, because the existing switch statements compare against plain integers and should stay exactly as they are. The rename has to reach every shape that reads the field, including some I'm not touching by hand, and it probably needs a full build to catch them all. Behaviour must not change. A test should render each orientation 1 to 4, plus one out-of-range value such as 0, and check that the paths match what they were before the rename.